In the systems management update code, several local variables and helpers have misleading or misspelled names. One variable called `singleAssetFilter` actually holds the properties to update, not a filter. Another called `assetsInMinionFromDataStore` holds asset identifiers, not assets. These names make the location and minion-sync logic harder to read and review. I want the names corrected to say what they hold, with no change in behaviour.

In this file, the location-update path builds the result of `UpdatableAssetPropertyHelper.CreateSingleAssetUpdate` and stores it in `singleAssetFilter`. It then passes that to `AssetDataStore.UpdateAssetProperties`. The value describes a property update, not a filter, so `propertiesToUpdate` fits. In `GetAssetsInMinionFromDataStore`, `GetIdentifiersForAllAssetsInMinion` returns identifiers. The variable name `assetsInMinionFromDataStore` suggests full asset entries, which clashes with the method's own return of `AssetEntry` objects fetched by `GetByIdentifiers`. Renaming it to `assetIdentifiersInMinion` removes that confusion.

These are purely local renames, so no callers or signatures change and the same calls happen in the same order. The same cleanup goes across related files for consistency. That covers the misspelled trace-point field and the `InitializeCommumnicator` helper, `RevertLocationIfNewLocationWasInfered`, and a builder variable named like an entry. I'd keep each edit to naming, plus trivial inlining of temporaries, so it stays easy to review. Existing tests should pass unchanged; the only thing worth confirming is that the project still builds and any reflection or string-based references to the renamed private members are checked.